When a test line runs a PlayMaker action, the helper creates the FSM's holder object under "fsm" with exactly the FSM's name, which is the action's name or the in=NAME value. If an action then calls GameObject.Find for a real scene object of that same name, it can find this helper object instead and act on the wrong thing. The helper's objects should never be found when an action looks up a scene object by name.

Right now, when no earlier line made an FSM of the requested name, the helper creates a new GameObject called name, puts it under the root "fsm" object, adds a PlayMakerFSM to it, and sets FsmName to name. An action that calls GameObject.Find("name") for a scene object can then hit this holder, because the names match. Keeping it under "fsm" already stops popupMgr from picking it up as a "…Popup…" object at the scene's top, but it does nothing for a lookup by name.

I'll give the owner object the name "NAME (fsm)". No scene object will carry that suffix, so Find for a scene name won't collide with it. The reuse lookup doesn't need to change, because it matches on FsmName, and FsmName stays the bare name. Later in=NAME lines therefore still find the same FSM. I'll mention the object name in the doc comment and in the comment above the lookup. Renaming the root "fsm" wouldn't help, because the clash is with the child's own name.

A test should run an action whose target shares a name with the FSM and check that it acts on the scene object. The related portal test probably relies on these lookups resolving to the real scene objects.